When the hub's signal history shifts down, the newest reading is dropped: the second slot becomes "FF" instead of taking the previous first value. The message parser also reads the target field as two characters, overlapping the decimal-point character. The history should shift every reading down one slot, and each field should cover only its own characters, while CO2 readings are still recognised as before.

In the branch that ages the hub RSSI history, `hubRssi[3]` takes `hubRssi[2]` and `hubRssi[2]` takes `hubRssi[1]`. Then `hubRssi[1]` is set to "FF" and so is `hubRssi[0]`. The value that was in slot 0 is therefore lost, and slot 1 always reads as no signal. The fix is to copy `hubRssi[0]` into slot 1 before clearing slot 0, which completes the chain. A test should fill the four slots with distinct values, trigger the shift, and check that slot 1 holds the old slot 0 and slot 0 is "FF".

In parsing, `strTarget` is `Substring(0x4, 2)`, so its second character is the same offset-5 character that `strPoint` reads, and the comment admits that triple reading. I am narrowing `strTarget` to the single character at offset 4. The CO2 test in both places then becomes `strTarget == "0" && strPoint == "0"`, which matches exactly the same messages as the old "00" check. I could keep the two-character field, but the overlap is what makes the layout confusing. Any other comparison of `strTarget` against a two-character value would now quietly never match, so every use of it needs checking. A test should confirm that sensor "20" with "00" at offsets 4–5 still produces CO2, while "01" does not.